Test fixtures seed shops and non-food articles that the application's own forms would never produce. A seeded shop has no display order, no invoice due-day count and no VAT application mode. A seeded non-food article has a packaging value of "x50" instead of a plain number. Other tests that open forms listing these records then fail or behave oddly. Seeded data should look like what the forms save, so every test sees realistic rows.

The shop helper in StartTests seeds a row in Sites with only the name, full name, colour and active flag. The shops form probably always fills SITE_OrdreAffichage, SITE_NombreJoursEcheanceFacture and SITE_TvaApplication. Any later test whose form reads those columns can then hit nulls it never expects. I'll add the three columns, setting the order to the shop counter n, the due days to 30 and the VAT mode to "NORMAL". The order uses n so that shops created in the same run keep distinct, stable positions. TorviZaTests' NewSite needs the same set plus a colour, and its seeded group needs a colour too. The alternative of making each form tolerate nulls would hide the difference between test data and real data, which is the thing to avoid.

The non-food article has the same kind of problem. ARTNF_Conditionnement is seeded as "x50". The neighbouring comment says the non-food inventory stores the internal code as a number, so a non-numeric packaging value probably breaks parsing too. I'll seed "50" instead. Other test files also expect comma decimals such as "16,67", so the suite now probably runs under a French culture; a numeric string is safe there. Tests should confirm that screens listing all shops and non-food articles open and load without errors when these seeded rows are present.